In CatPeopleManager, the out parameter of CheckGreatnessCatHaveRequest is called `requstKey`. The name is misspelled, and it is also misleading. The method does not hand back a key. It hands back a resolved GiantCatStoryDataGenerate record, or null. Anyone reading the method or its callers could take the value for a string identifier. The parameter should get a name that matches what it holds. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now CheckGreatnessCatHaveRequest clears its out parameter to null at the start. It then fills it from one of three sources, each fetched with DataGenerateManager<GiantCatStoryDataGenerate>.GetData. The first is item.requestKey when a request is already pending. The second is the computed nextKey when that key exists, and the method returns CatStatusEnum.Request. The third is $"GiantCat_{catKey}_1", also returning Request when it exists. In every case the value is a story-data object and never a key. That makes `requstKey` both a typo and the wrong description. I'm renaming it to `storyData` so the name says what the caller actually gets. I'm not fixing the spelling alone, because `requestKey` would still point readers toward a string and would also clash in meaning with item.requestKey inside the method.

This is a rename of a parameter identifier only. The signature type, the initial null assignment, every return path and the time logic stay as they are. In C#, callers pass out arguments by position, so they keep compiling, unless one uses the named-argument form `requstKey:`. I still need to search the project for that form. I'll rename every assignment inside the method together so none of them is left pointing at the old name. A compile check is enough here. Any existing tests on the returned status and story data should pass unchanged.